Several gameplay and profile checks test whether the first-time tutorial is on its fake pre-game play step by comparing `MainMenuTutorialManager.TutorialProcess` against the bare number 1. That magic number hides which step is meant and will silently break if the tutorial steps are reordered. These checks should name the tutorial step they depend on, so the intent is clear and stays correct.

In this panel, three places gate behaviour on `MainMenuTutorialManager.IsFirstTimeTutorial && TutorialProcess == 1`. The panel shows `btn_Free` instead of `btnPlayContinue`. When the countdown runs out it calls `OnFinishedWathVideoAds()` instead of ending the game. And closing the panel continues the game instead of allowing game over. The same literal 1 appears in `UserProfileController` (dropping fake data), `UIScenePlayView` (skipping the continue panel after meeting the boss, and removing fake data at session end) and `SpawnEnemyController` (fixed boss pattern). The manager already has a `MainMenuTutorialProcess` enum with a `FAKE_PRE_GAME_PLAY` member. I take that to be the step these checks mean, though its value should be confirmed to equal 1 so behaviour doesn't shift.

I'll compare against `(int)MainMenuTutorialManager.MainMenuTutorialProcess.FAKE_PRE_GAME_PLAY` at each site. `TutorialProcess` is compared as an int, so a cast is needed. Changing the property's type to the enum would touch every writer of it and is a larger change than this needs. All sites should change together so none keeps the old literal. There should be no behaviour change. A test should confirm that with the tutorial active and on that step, the free button shows, the timeout and the close path both resume play, and any other step still leads to normal game over.